Across the Dexter binding, methods that pass a wrapped Java object to Java convert their object argument to `Java.Lang.Object` before reading `Handle`, even where the parameter type already exposes one. This is done for response objects, requests, reports, activities, views, contexts and drawables. The repeated conversion makes the bindings noisier than they need to be and adds a runtime cast on every call. Simplify these argument conversions so each reads the handle directly. Null arguments must still reach Java as null, and which Java method gets called must not change.

In the single-permission listener, `OnPermissionDenied`, `OnPermissionGranted` and `OnPermissionRationaleShouldBeShown` each build a `JniArgumentValue` for `p0`. A null `p0` becomes `IntPtr.Zero`. Otherwise `p0` is explicitly cast to `global::Java.Lang.Object` and its `Handle` is used. The parameter types are `PermissionDeniedResponse`, `PermissionGrantedResponse` and `PermissionRequest`, which are probably bound classes deriving from `Java.Lang.Object`. If so, `Handle` is already reachable on `p0` and the cast only adds a check and clutter.

My plan is to read `p0.Handle` directly and keep the null test exactly as it is, so a null argument still goes to Java as null. I am not casting through an interface or adding a helper, because the member is already on the type. The `p1` argument of `OnPermissionRationaleShouldBeShown` is a `PermissionToken`. Its conversion behaves differently, as the nearby comment notes, so I leave it untouched in this pass. Whether it should change needs its own look. The same `p0` pattern recurs in the multi listener's `OnPermissionsChecked`, in the listener constructors that go through `StartCreateInstance`, in `WithActivity`, and in the Snackbar and Dialog builder methods. Those need the same edit so the bindings stay consistent.

The main risk is a parameter type that does not itself expose `Handle`. In that case the build fails, which catches it rather than hiding it. Tests should show that each touched method still sends `IntPtr.Zero` for a null argument and the object's own handle for a non-null one. They should also show that the `p1` token path behaves exactly as before.